Converting a friendly database-type name back to an E_DatabaseType returns the wrong type. Each name maps to a neighbouring enum member instead of the one it labels. As a result, a type chosen by its display name is stored as a different type and does not round-trip with the text produced for that type. Each friendly name should convert back to exactly the type it describes. Unknown, empty or non-string input should still give E_DatabaseType.None.

ConvertFrom walks Enum.GetValues(typeof(E_DatabaseType)) with a counter and compares the input with FriendlyNames[cnt]. Enum.GetValues orders members by their unsigned value, so None (-1) comes last rather than first. FriendlyNames has None's label at index 0, the same label ConvertTo falls back to for a non-E_DatabaseType value. So the value at position cnt belongs to FriendlyNames[cnt + 1]. Comparing against FriendlyNames[cnt] therefore returns the member one place off for every name. The ConvertTo comment says only that Enum.GetValues sorts by underlying value, not in DBType order, and I still need to check that the ConvertTo body really indexes by cnt + 1, so both directions agree.

I keep the enumeration order as it is and shift the index to cnt + 1 instead of reordering the values or building a separate lookup. That keeps the mapping rule identical in both methods and the change small. Because None is enumerated last, cnt + 1 can step past the end of the array. I guard with cnt + 1 < FriendlyNames.Length so the loop ends quietly. None's own label at index 0 is then never matched inside the loop, but that input falls through to the default None return, which is correct. I also update both comments to state the pairing explicitly.

A test should round-trip every E_DatabaseType through ConvertTo and ConvertFrom. It should also check that None's friendly name gives None, and that an unknown string, an empty string, null and a wrongly cased name all give None.